The wrist holster code uses names that hide what they mean. The hand parameter in the slot tick is called `ownHand`, which does not say which hand stores the item. The helper that tests whether a hand holds an item names the hand's attached object `a`. Rename both so a reader can follow the storing and holding logic without tracing call sites. Behaviour must not change.

`TickSlot` takes a `WristSlot`, a hand, the other slot, both hands and the wrist transform. The hand parameter is called `ownHand`, yet its role is specific. Its attached object is the one that becomes the candidate. Its position is measured against the holster point within `Settings.WristHolsterRange`. Letting go while the candidate is still set is what stores the item. `storingHand` says that directly and reads better next to `leftHand` and `rightHand`. In `HandHolding`, the local `a` holds `HandObject(hand)`. `TickSlot` already calls that value `attached`, so using the same name ties the two together. I am doing the same kind of cleanup elsewhere. For example, `AddVelocity` and `AddAcceleration` get a `skipKinematic` flag in place of `overallOnly`, because that is what the flag actually checks.

This is renaming only. The distance fallback to `attached.transform.position` when the hand is null stays. The candidate-clearing condition stays. The child-or-parent comparison and the catch that returns false stay. All are byte-for-byte the same apart from the names. Parameters are positional, so callers of `TickSlot` need no edits, though any reference to `ownHand` inside the method body must be caught. No new test is needed. The existing holster behaviour is what to confirm: an item is stored on release within range, and the candidate is cleared only when it is the same object.